The import code that turns external data into scheduler records relies on bare numeric ID offsets scattered across several files. Duty assignments add 300000 to an imported person ID. Public speaker congregations and speakers add 200000. The meaning of each number lives only in comments, and each file repeats it by hand. If someone mistypes one copy, or changes the scheme in one place and not the others, IDs stop matching across imports without any error. We want each offset defined once, with a name that explains what it is for, and used everywhere so the IDs stay consistent.

In this file, each duty kind builds a duty record the same way: DutyNextID for the ID, the date, a UserID of duty plus the literal 300000, a DutyTypes value, and AssignTo set to DutyAssignedToTypes.Person. That covers Duty1P1 and 1P2, 2P1 and 2P2, 5P1, 6P1, 7P1, and 4P1 through 4P4, eleven places in all. The 300000 moves an imported person number into the range the scheduler probably keeps for persons. Nothing here says so, though, so a reader has to guess the meaning or find it elsewhere.

The other import paths do the same thing with 200000 for public speaker congregations. It appears in the PublicSpeakerCongregation ID, a speaker Person's CongregationID, an away talk's OutgoingTalkCongregationID, and the congregation lookup. That lookup builds a string from congregationID plus 200000 and compares it with stored IDs. So what is written on one import must exactly match what is computed on another, and the numbers are typed separately in each file. One wrong digit silently breaks the link, and the lookup comments say a congregation with no match is skipped silently.

My plan is to keep each offset in one place on HelperMethods, with names that carry both the value and the purpose: PersonIDOffset_300000_Persons and PersonIDOffset_200000_PublicSpeakers. Putting the number in the name is deliberate. Readers still see the magnitude that the existing comments refer to ("start at 200001", "+ 200000"), and grepping for the old literal still turns up the constant. I considered a helper method such as ToPersonID(int), which would also hide the addition. I'm avoiding it because the congregation code needs the offset first and a string conversion afterwards, while duties need it as an int. A plain constant fits both without forcing a single shape. Pulling the eleven duty blocks into one loop is also tempting, but that is a separate refactor and would make this change harder to review.

The values must not change. 300000 and 200000 stay exactly as they are, so records already saved under the old IDs still resolve. The arithmetic type also needs care. The duty code adds to an int and stores it in UserID, and the congregation code adds and then calls ToString. As long as the constants are integer constants, the results and the formatting are identical. I'll leave the comments mentioning 200000 in place, since the constant name still matches them.

I also need to search the other import and lookup code for any remaining literal 300000 or 200000 that pairs with these, for example where persons are created or where duties are matched back to persons. Every such use should move to the constants, or the "defined once" goal only half holds. I haven't confirmed whether other code that reads these IDs uses the numbers directly, so that still needs a look.

Tests should pin the observable behaviour. Importing a duty with person number N should give UserID N + 300000 for each DutyTypes case, including all four Duty4 slots. Importing a speaker congregation with ID K should store ID (K + 200000) as a string. A speaker's CongregationID and an outgoing talk's OutgoingTalkCongregationID from the same source should match that stored ID, so the FirstOrDefault lookup finds it rather than skipping it. A test asserting the constants equal 300000 and 200000 would also guard against accidental changes.